The Royaume link opener picks a localized page from the user's saved language index. It still tests that index against the old language enum, while the rest of the project is moving to one shared language index enum that font lookups already use. The language checks here should use that same shared index, so every language-dependent feature reads one definition and the right page opens.

OpenRoyaumeURL reads UserData.LanguageIndex and compares it against casts of defs.LanguageType values: FRENCH, ENGLISH, SIMPLE_CHINESE and TRADITIONAL_CHINESE. Each match opens the matching localized page. Other code, such as the menu font lookup, now indexes per-language arrays with defs.LangIndex (JP there). Keeping a second enum in play means two definitions of "which integer is which language" can drift apart. They may also fail to compile if the old one is going away. So I compare against defs.LangIndex.FR, EN, CH_SC and CH_TC instead. I keep the same if/else-if chain and the same URLs. I don't restructure into a switch or a lookup table, because the aim is only to align the enum.

Whatever follows this chain for other languages, Japanese included, is untouched. I still need to check that LangIndex's integer values match what UserData stores. Otherwise saved settings would route to the wrong page. A test should set each language index in turn and assert that the expected localized URL is chosen. It should also check that an index outside the four falls through as before.